Several local variables in the home-screen code have names that say the opposite of what they hold, or that say nothing at all. `all_live` is true when a party member is dead. `is_normal_point` is true when the player holds no Normal point. `is_loose` actually records that some party sortied. `idot`, `isp` and `up` are opaque. The code carries comments warning "despite its name" just to keep readers from misreading it. I want these renamed so the names match their meaning and the apologetic comments can go. Behaviour must stay exactly the same.

Today the party-list refresh sets `all_live` to false, loops over `current_party.m_UnitList` skipping null slots, and sets it to true and breaks on the first `isDead` member. The result drives `m_AllRevivalBtn.interactable`. A comment above it has to explain that the name is inverted. The post-battle report has the same problem. `is_loose` becomes true for every non-null entry in `s_BattleData.m_EntryParty`, so it really means "something sortied". `is_normal_point` starts true and flips to false when a player-owned `eBattlePointType.Normal` point exists, so it really means "no normal point". A reader has to hold the inversions in their head to follow the tax-cancellation condition `!is_loose && is_normal_point` and the facility-downgrade condition `!is_loose && start_point_plunder`.

The cause is simply names that drifted from their meaning, possibly a misremembered word in `is_loose`. The fix I want is to rename, not to invert the logic. Flipping the initial values and conditions to match the old names would be another option. It would touch the control flow, though, and it risks exactly the kind of sign error these names already invite. Renaming keeps every assignment, comparison and break identical.

The new names follow the existing meaning. `all_live` becomes `any_dead`, `is_loose` becomes `is_sortie`, and `is_normal_point` becomes `no_normal_point`. That way `!is_sortie && no_normal_point` reads the same as the Japanese comment beside it: no sortie and no normal point means no tax. For the opaque ones, `idot` becomes `facility_damage_text`, because it collects the formatted `ResultReport_Facility02` lines that get appended to `result_text` later. `isp` becomes `select_num`, since it is the party's `SelectNum` compared against each point's `SelectNum`. `up` becomes `party`, the `cUnitParty` that gets its `CombatPointID` assigned. In the combat-point loop, `party` does not collide with anything else. In the report method, `party` already exists inside the rent loop, but that is a different method.

Once the names are honest, the comments that apologise for them should shrink. The revive-button comment reduces to "any dead member enables the revive-all button". The tax comment loses its "despite its name" sentence but keeps the note that the Market's revenue is cancelled too, because that is still true and not obvious. The rent comment that mentions `is_loose` has to say `is_sortie`, or it will point at a variable that no longer exists.

Edge cases to watch: each rename has to cover every use inside its method. `is_sortie` in particular is read far from where it is set, in the facility section and again in the tax section. A missed use would fail to compile rather than misbehave silently. These are all locals, so nothing outside the three methods can refer to them, and no other file needs to change. Note that `mes` is reused across sections and stays as it is.

For testing, since behaviour must not change, I would pin down the truth tables. The revive button should be interactable only when at least one non-null member is dead. A report with no entered parties plus a plunder of the start point should still downgrade one facility. Tax should be zeroed, including market revenue, only when nothing sortied and the player holds no Normal point. Rent should still be deducted for every entered party.